BowlingEngine carries throwaway locals that only hold another value: a score copied into a temporary before the perfect-game check, and two vectors in the ball-return lerp. They make the code harder to read. Remove this clutter while keeping the celebration and ball-return animation behaviour exactly as it is.

In the celebration check, once the current player and every other player are complete, the code copies `CurrentPlayer.Score` into a nullable int `t` and compares it with 300. The local adds nothing, so I compare the score directly. Comparing an `int?` with 300 gives false when the value is null, so a missing score still does not trigger `CelebrationKind.Perfect`. In the ball-return animation, `p` is declared outside the branch and then, in the first 55% of the eased time, set to `ReturnFrom`, with `q` set to `backEnd`, only to feed `Vec2.Lerp`. I pass `ReturnFrom` and `backEnd` straight into the lerp and drop the outer `p` declaration.

Before dropping `p`, I need to check the else branch and the rest of the method, because `p` is declared at method scope and any later read would stop compiling. The smoothstep factor and the 0.55 split stay as they are. Similar one-use locals are being cleaned up in other files at the same time. Existing tests for perfect-game detection and the return path should pass without any changes.